The near-critical threshold and analysis-options update handlers no longer build against the current dataset, settings, simulation and application-context types. The names they use for simulation settings, previous simulation parameters, the timeline, the modal display and the options store have all changed. The async bridge and the resimulation entry point they call have changed as well. The handlers must compile against the current model and keep their existing behaviour: restoring, editing and clearing the near-critical maximum, opening analysis options, and rerunning the simulation only when the near-critical minutes actually change.

These handlers take the dataset's simulation settings and rebuild a SimulationSettings with one or two fields changed. Restore and edit-complete reset the third positional flag to false and set a new threshold in hours. Clear keeps that flag and sets the threshold to 0.0, then dispatches SubmitNearCriticalEdit. Edit-complete converts the hours setting to minutes with Math.Ceiling and clamps negatives to 0. It then compares the result with the minutes stored in the previous simulation parameters. If they are equal, it returns the edited dataset with an empty command. Otherwise it starts an async resimulation through Elmish.Cmd.OfAsync.either. All of this reads members like dataset.Settings, Results.Parameters.NearCriticalMaxMinutes, Timeline, model.ModalDisplay and appCtx.Options. The surrounding types now use other names, so none of it compiles.

The cause is the renaming in the shared model. Settings are now reached through dataset.simulationSettings, with fields target, targetHandle, isEditingNearCritical, nearCriticalMaxHours, activityProgressMode, treatIrregularActualsAsProgress, createSyntheticActuals and settingsVM. Previous parameters are reached through dataset.partitioned.simulated.simulationParameters, with target and nearCriticalMax. The timeline is reached through partitioned.timeline. I will map each old access onto the field in the same constructor position, so argument order, and with it meaning, stays fixed. Position three is the near-critical editing flag, and position four is the threshold in hours. The restore path divides nearCriticalMax by 60.0, so that field is still in minutes, and the equality check against nearCriticalMaxMinutes stays a minutes-to-minutes comparison. The options VM is now built from appCtx.database plus the three settings fields, not from appCtx.Options.

I could wrap the old helper names in thin adapters, but that only hides the mismatch. Instead I will call the current APIs directly. The task goes into Elmish via FSharpAsync.AwaitTask rather than the local taskToAsync helper. Both resimulation paths call DelayCalculation.resimulationPipeline with the cancellation session's token, the progress reporter, the app context, dataset.partitioned, the simulation parameters, model.timelineListBox and the partition scheme. Previously they awaited loadAnalysisResults.

resimulationPipeline's result is returned directly from inside the async method. That is probably a synchronous call returning Cancellable<PartitionedDataset>, and I still need to confirm its signature. If so, the work runs after ganttStoppingTask is awaited and before the using block disposes the cancellation session. That keeps the token valid for the whole run, as the awaited call did. If it turns out to return a task, it has to be awaited instead, or the session would be disposed early.

Simulation.SimulationParameters is rebuilt from the previous run's target, the new minutes, and the three current settings fields. The partition scheme still comes from the dataset's timeline. Other handlers are being renamed in step: export updates now use exportVM, selectedTimelineEventPtr and reportView, and the timeline reset code uses annotations and revisionSortKeys. Whatever remains, such as the definitions of withSettings and withEditedDataset and any other callers of loadAnalysisResults or taskToAsync, still needs a look so nothing is left on the old names.

Tests should cover the following:
- An edit whose rounded minutes equal the previous nearCriticalMax yields an empty command and leaves the editing flag false.
- Negative hours clamp to 0.
- A changed value triggers a resimulation whose parameters carry the previous target, the new minutes and the current settings fields.
- Clear yields a threshold of 0.0, preserves isEditingNearCritical, and dispatches SubmitNearCriticalEdit.
- Opening analysis options switches the modal to AnalysisOptions with a VM built from the current settings.